Users can't configure the env-completion attributes. `[CmdEnvRaw(VarName = ...)]` and `[CmdEnv(Suffix = ...)]` don't compile, so VarName is always "%*" and Suffix is always null. The same goes for `CmdCompletion`'s Values. Attribute usages should be able to set these, and the defaults should stay when nothing is assigned.

Right now `CmdEnvRawAttribute.VarName` and `CmdEnvAttribute.Suffix` are get-only auto-properties with initializers. Their doc comments even say usages cannot assign them. C# named attribute arguments need a public settable property or field, so writing `VarName = "NO_CACHE"` in an attribute is a compile error. The properties are effectively constants. I'll add a public setter to each and keep the initializers, so a bare `[CmdEnvRaw]` still reads "%*" and a bare `[CmdEnv]` still reads null. I'll also reword the comments so they describe that default. I prefer this to adding constructor parameters: named properties match how `FieldIndex` already works, and they keep the parameterless usages valid.

`CmdCompletionAttribute.Values` has the same get-only problem in another file and needs the same treatment. A test should declare attributes both with and without these named arguments, read them back through reflection, and check the assigned values. It should also confirm the defaults on bare usages: "%*", null, an empty Values, and FieldIndex -1.